Buying in the trade shops, and anything else priced in gold or diamonds, has no shared way to check whether the leader can afford it. We need one consistent affordability check for gold and for diamonds. When the leader is short of gold, the player should be told so. When short of diamonds, the player should be offered the diamond store if diamond top-up is enabled, and otherwise just be told.

UITools currently only colours a price white or red through GetMoneyColor. It never stops a purchase or tells the player why it failed. The trade shop work (buying, manual refreshes priced in a currency) and probably other screens need a yes/no answer that also deals with the shortfall. I'll add two static helpers, CheckMoney and CheckDiamond. Each compares LeaderCharacterManager's mMoney or mDiamond with the value using >=, so an exact balance passes. On a shortfall, each shows the appropriate feedback and returns false, so callers can simply bail out.

I'm putting this in UITools rather than in each shop, so the wording and behaviour stay identical everywhere. Gold shortfall uses the bubble tip with the "MoneyShortage" text. Diamonds branch on UIPayShopNotificationConst.isEnableChargeDiamond. If it is set, a message box uses "DiamondShortageIsBuy" and its callback opens DiamondStoreMgr.ShowDiamondStore. If not, a bubble tip uses "DiamondShortage". The file needs the Assets.Scripts.Common using for MonoSingleton and Singleton. Tests should pin down three things: the exact-balance case returns true with no UI, the gold shortfall shows the tip, and the diamond shortfall shows the store offer or the tip depending on the flag.